In the cuboid element properties view, the quantity text box sits in the label column of its row instead of the value column beside its label. It should line up with the other editable fields, as it should in the cylinder view too.

In the designer code for the cuboid properties panel, _tableLayoutCuboid has a fixed 95-pixel first column and a second column that takes the remaining width. Labels go in column 0 and editors in column 1; _editComboMass, for example, is added at column 1, row 12. But _textBoxQuantity is added at column 0, row 11, the cell where its label probably belongs. So the text box either collides with that label or gets squeezed into the narrow column, and the row looks different from every other row. The fix is to move it to column 1, row 11, next to its label. I keep the row the same.

The cylinder view has the same slip: _tableLayoutCylinder places _textBoxQuantity at column 0, row 7. I fix that one to column 1 as well. The quantity label's own position in both tables still needs a look, to confirm it sits in column 0 of the same row. There is no behaviour to unit-test here. A check in the designer, or a quick test reading GetColumn on the quantity box, would confirm it now lands in column 1.